The hero screens and the hero proxy are full of numeric casts that convert a value to the type it already has, such as wrapping a hero uid in a ulong cast before passing it to GetRecruitHero. The tip window for hero recycling repeats this in every branch for the different main show ids. These casts add noise and make the code look as if a conversion is happening when none is. They also make real, narrowing casts harder to spot. I want the no-op casts gone across the hero UI and proxy code, with behaviour unchanged.

In the recycling tip window, each branch keyed on mMainShowId (10001 through 10005, across the two methods) fetches the HeroProxy and calls GetRecruitHero. It passes the Uid of the entry at HRSceneRecyclingWndComponent.NowHeroId in mListRecycling, cast to ulong. The same expression appears seven times, and the cast is what makes each line read as if it carries a conversion.

The cause is simple. Uid is probably already ulong, or at least an unsigned type that widens implicitly to ulong, so the explicit cast changes nothing. C# only allows the argument to go in without a cast if an implicit conversion exists. If Uid were a signed long, dropping the cast would fail to compile, so the compiler confirms the assumption for me. A conversion that compiles implicitly is a widening one, so the value reaching GetRecruitHero is identical either way.

I could factor the repeated lookup into a single local or helper, since every branch computes the same crh. That is a larger restructuring than this cleanup calls for, and it would mix a behavioural-looking refactor into what should be a purely cosmetic pass. So I drop the cast in place and leave the structure of the branches alone. Whether the crh locals are needed at all is a separate question that I am not settling here.

The same pattern exists elsewhere, so the sweep continues there. In HeroSceneWndComponent, currentID goes to GetRecruitHero and heroDB.HeroID goes to GetIconByKey and SetPlayerIcon, and data.Star goes to SetStar. In HeroProxy, heroIdList entries and dwHeroId are used as dictionary keys for mHeroBaseInfo, mHeroDataDic and HeroDataDic, and quenchCount is assigned to the card. In HeroSkillWndComponent, the AwakeLevel argument is affected. In each case the cast only goes away where the source type already matches the target.

I am deliberately careful about which casts stay. The byte narrowing of Level and MainEmbattlePos on the card is real, and so is the uint on Star and CurrentTalentExp. In the skill upgrade cost call, the int cast on Level and the ulong cast on heroID are kept. Removing those would either fail to compile or hide a truncation. The edge case worth watching is a cast whose absence would still compile but bind to a different overload, for example SetStar or GetIconByKey having both int and another numeric overload. I still need to check those signatures so that dropping the cast does not silently pick another method. Dictionary lookups by key only compile without a cast if the key type converts implicitly to the dictionary's key type. Otherwise ContainsKey on a ulong-keyed dictionary would not even accept the argument, so the compiler catches that too.

A test should pin that nothing observable moves. For the recycling tip window under each main show id, the hero returned by GetRecruitHero should be the same one as before for the selected recycling entry. On the proxy side, deleting heroes via the NGNtyDelHero notification should still remove the matching entries from mHeroBaseInfo and mHeroDataDic. Matching artifacts should still attach to the right hero in HeroDataDic by dwHeroId. Star and icon rendering on the hero list should be unchanged. A clean build is the primary check, with these as confirmation that no overload resolution shifted.